Nothing currently checks that a player starting a fresh endless run, after resetting to level 0 with an earlier record, can pay gems to skip straight to their record level. We want that flow covered so that a regression in the landing level or the gem charge gets caught.

The battle mode tests cover other flows but not the endless fast-start. The state I need is what a reset leaves behind. Through `Singleton<MainPlayer>.Instance` I set `endlessLevel` to 0, `bestendlesslevel` to 2 and `endlesscount` to 1. Setting `endlesscount` to 1 probably makes the game treat this as a returning run and offer the fast option. Then I drive the UI the way a player would. I tap "MenuPanel/Endless" and wait for "_fast_Btn", then confirm the "WindowDialog". After that I pick "_reward1_Btn", confirm again, wait for an `ItemRewardDialog` and dismiss it. `RunUntil` handles the steps that appear with a delay, and a few `Frames` calls let the taps settle.

The test should check two things. The player ends at `endlessLevel` 2, the record, and not 0 or 1. The gem balance moves by exactly +40 −50 from the value captured before the first tap. I read those as the chosen reward and the skip cost, but that mapping is only my inference and I still need to check it. `Gem` is a `uint`, so the expression assumes the starting balance is at least 10. The purchase probably also needs enough gems, so the test relies on the default lobby player's balance. If that default changes, the test should top up gems explicitly.